The appointment dialog has clashing keyboard shortcuts. Alt+D is claimed by both the all-day checkbox and "Last date it repeats", and Alt+S by both the Starts field and the Send button, so keyboard and screen-reader users cannot reliably reach these controls. The start, end and repeat-until date pickers are also narrower than the other fields, so longer date text can be cut off. Finally, when I open a meeting someone else organised, the attendee box still says "Invite…", even though I am only looking at who was invited.

Right now the dialog builds its fields in one sequence, and each label carries an ampersand access key. Two pairs collide. The "All &day" checkbox and "Last &date it repeats:" both use D. "&Starts:" and the "&Send" button, used when a meeting is created or edited by its organiser, both use S. In WinForms, duplicate mnemonics mean Alt+letter cycles between the controls or lands on the first one. For a keyboard or screen-reader user that is confusing, and with Send it is worse: pressing Alt+S could either send invitations or just move focus to the start date, depending on focus order.

For the all-day box I'm moving the mnemonic to the y in "day", so the label becomes "All da&y". The visible text stays the same, and I don't see any other field in this dialog using Y. The repeat-until field keeps D, since "date" is its obvious letter. For the button I'm dropping the mnemonic so it reads plain "Send", and Starts keeps S. An alternative is a different letter for Send, such as "Se&nd"; N is not taken, since "N&otes" uses O. The button will probably still work from Enter if it is the dialog's accept button, but I should check how AddButtons wires it before relying on that. A Send with no mnemonic is also a little harder to trigger by accident, which fits an action that emails other people.

The date pickers for start, end and repeat-until are currently 300 wide, while title, location, invite and notes are 400. The pickers use a custom format that Shape probably switches between a day-only and a date-and-time form depending on the all-day state. A long localised day and month name plus a time can overflow 300, so I'm widening all three to 400. That also lines them up with the text boxes. Repeats (160) and Minutes before (90) stay as they are, because their content is short.

The invite label currently says "&Invite (addresses, separated by commas):" whenever the form is for a meeting, including when the user is an attendee rather than the organiser. For a received meeting that wording suggests the user can invite people, when really the box just lists them. I'll use the same organiser test the Send button already uses, existing == null || existing.IAmOrganizer. When it is true the label stays as it is; when it is false the label reads "&People invited:". P doesn't collide with any other access key I can see here. Whether the box should also be read-only for non-organisers, and what the OK handler does with its contents, still needs a look elsewhere. I'm only changing the label.

A test should pin down that every access key in the dialog is unique, in both the organiser and attendee cases and in the non-meeting form. It should check that the button text is "Send" for an organiser and "OK" otherwise, and that the attendee label follows existing.IAmOrganizer. It's also worth checking that the three pickers are sized like the other wide fields and that a long date-time string fits without clipping.